Re-saving a path map in the editor should not wipe or override the per-node tool behaviour that the level itself sets up. For example, a node meant to be an escape point for the truck should still work after the map is saved. Without that guarantee, touching a map in the editor could quietly break level 3's truck escape.

The editor tests already cover layout round-trips, such as buildings loading back what was saved. Nothing pins down what a saved path map does to node tools like EscapeTruck, which the level rather than the editor is supposed to own. My worry is that the editor's save writes node data in a way that replaces or resets what MainLevelScript configures on its nodes. I want a regression test for that, not a change to the save code. Whether the save path already behaves correctly still needs a look.

The test should run the real flow. It clicks Load, waits 0.1, and clicks Save, so the map on disk is what the editor just wrote. Then it starts level 3, clicks Truck and Start, waits 1, and drags Truck by -6 -2 onto a node. It asserts that GetNode(2).EscapeTruck is true. Going through the Play helper rather than inspecting the saved file checks the behaviour the player actually sees.